The override-chain checks for properties and methods pass an explicit comparison-mode flag to the symbol equality helper. That helper's signature is being simplified along with other utility calls, so these call sites need to match or the analyzer won't build.

Right now the two loops walk up `OverriddenProperty` and `OverriddenMethod` from the right-hand symbol. At each step they compare the containing type against the left symbol's containing type with `EqualsSymbol(..., compareByValue: false)`, and they return true on the first match. Those are the only uses of that named flag in this file. Since the helper's parameter list is changing, the named argument will probably stop compiling. I'll call `EqualsSymbol` with just the other containing type. The loop logic and the early return stay as they are.

Before I rely on this, I need to check that the helper's plain form compares the same way the explicit `false` did. If the plain form compares by value instead, two distinct containing types that look alike could wrongly count as part of the override chain. A test should pin this down with an overriding property and method in a derived class, which must match, and with an unrelated type that has the same member names, which must not. I'm also adding `using System.Threading;`, probably for cancellation-token use elsewhere in the file.